Our Xamarin view code is full of redundant noise. Pages cast Application.Current to App just to read MainPage, cast ViewFactory.Create results to Page before pushing them, and wrap handler methods in explicit Func constructors when assigning navigation delegates. The singleton accessors use long, roundabout lazy-initialisation bodies. None of this changes behaviour, but it makes the code harder to read and inconsistent between pages. Please simplify these spots across the views and common helpers. Menu navigation, the disclaimer, logout and pushing pages from view models must keep working exactly as they do now.

In the menu page, selecting an item and tapping the disclaimer fetch the master-detail page through (MasterDetailPage)((App)Application.Current).MainPage. MainPage is a member of Application itself, so the cast to App adds nothing. The logout handler only keeps its reference in a local called app and reads MainPage from it, so it does not need App either. NavigateToViewModel casts the ViewFactory.Create result to Page before PushAsync. At least one other page already passes that overload's result straight to PushAsync without a cast, so it probably already returns Page. The NavigateToViewModelDelegate assignment builds a new Func<Type, Func<object>, Task<bool>> around a method that already has that exact signature.

The fix is purely mechanical. I drop the App casts and the Page casts, and I assign the method group directly to the delegate properties. I leave the generic ViewFactory.Create<DisclaimerViewModel>() as Page alone, because I haven't confirmed what that overload returns. The same cleanup applies to the sibling pages: redundant Page casts, wrapped delegates (including NavigateBackDelegate), a FileImageSource cast on a toolbar icon string, and a return await Task.FromResult(true) that can just return true. In the Singleton, Current and Validator become plain null-coalescing assignments. Their semantics stay the same: create once, store, and return.

The main risk is a compile error if some Create overload returns something wider than Page, so the project has to build on every platform. A test should confirm that a menu selection replaces Detail and closes the drawer, that logout still swaps the main page, and that Singleton.Current and Validator return the same instance on repeated access.